The recurring journal entries test only checks that the summary mail has an attachment somewhere. It never checks what the mailed report says. A blank or wrong report would still pass. The test should confirm that the report lists the due entries with their lines, as they stood before posting, and leaves out entries not yet due.

Right now the test checks the database side in detail. Entry 8801 posts 3000 across debits and credits, 8802 and 8803 post nothing, and 8801's NextDate moves forward a month. The mail check, though, is only that the single mail with the task's subject contains the word "attachment". That passes whatever the report holds. I want to decode the attachment and check its text. The fixture is getting an Attachment(subject) helper that asserts there is exactly one mail with that subject, finds the attachment part, undoes the base64 and returns the text. Using it here also keeps the single-mail check the old Assert.Single gave.

The report renders tab-separated rows. I'll assert three things. The RENT header row with "Monthly rent" should be there. The 6100 Rent line should show debit 1500.0000 and credit 0.0000. Nothing for LATER should appear, since that entry is probably the one not yet due. These are fragments, not whole rows, so column additions elsewhere won't break the test. I still need to check the report query reads the rows before posting changes them.